The data-access helper that runs a query and returns a single integer has a name saying it returns an id, yet callers use it for counts, for the largest code in a table, and for the key of a new insert. The name misleads anyone reading these calls. It should describe any numeric scalar, and every call should behave exactly as it does today.

In this class, buscarcod asks clsDados.RetornarIdNumerico for "select max(codcliente)" and adds one. pesquisarGridPagNumRegistros passes it a count(codcliente) with the filter's literal value. Neither result is an id in any real sense. The same helper also backs count queries, max lookups in FrmTabelas and clnTabelas, and the insert-then-select calls in clnVariacoes and clnLotes. The name "IdNumerico" fits only some of these uses. I could add a second, generically named helper next to the old one, but that leaves two methods doing the same thing. So I rename the method to RetornarNumero in clsDados and update every caller in one pass, keeping the same arguments, including the parameter list after the SQL.

Behaviour must not change. The summaries promise 1 on an empty table, so max over no rows probably still comes back as 0, and that is worth confirming in clsDados after the rename. A grep should find no remaining RetornarIdNumerico. A test should check three things: buscarcod returns 1 on an empty tbclientes and max+1 otherwise, the filtered count matches the number of matching rows, and the clnLotes and clnVariacoes inserts still return the new key.